The match tests repeat the same steps almost word for word. Three tests open the live match from Main with the same three calls. Three swap a starter for a bench player through the strategy player list with the same four lines: find the starter's row, touch its position button, pick the bench place in the popup, press OK. If the Main schedule flow or the swap popup's object names change, every copy has to be changed the same way. Each test should state the journey once, and the tests should keep behaving exactly as they do today.

Three test methods open a match the same way. Each starts a session in Main at a fixed clock with a 600-second match, calls RefreshSchedule and TouchFirstMatch, then runs until the scene is "Match" and MoMatchScreenManager.instance.displayIterator is above zero, with a 10 limit and the "match under way" message. The swap is copied three times as well. Each copy finds the single MoSquadPlayer whose PlayerSerial matches the outgoing player's nPlayerSrl, sends OnClick to that row's "/_CommonSetter/Position", then sends OnClick to "0~" plus the bench position as an int, then OnOkClick to "_ChangePlayerPopup". The copies differ in one thing only. Two pick Position.SUB1. The repeated-substitution test picks on.Position, the first occupied bench slot between SUB1 and SUB7.

The problem is duplication, not a bug. These are UI-driving tests that depend on object names such as "_ChangePlayerPopup" and the "0~" prefix. If one of those names changes, every copy must change the same way, and a copy left behind fails in a way that is hard to read.

My plan is two small static helpers next to TouchFirstMatch, each with a summary comment in the same style as the file's other helpers. WatchFirstMatch(GameSession) wraps the three opening steps. Swap(GameSession, PlayerInfo off, Position bench) wraps the four swap steps. The bench place is a parameter, so the SUB1 cases and the on.Position case share one helper. The helper takes the outgoing player rather than a row, because every call site already has off and uses it later in its assertions.

I leave some steps out of the helpers on purpose. The save bar OK ("SaveBar/_OkListnener") stays at the call sites, because the unsaved-swap test presses back instead and checks the exit popup asking "Save your changes before you leave?". Putting the save in Swap would break that test. The GameSession.InMain setup also stays at each call site, since those are usings with per-test arguments. The strategy menu navigation stays too, because the tests reach the player list in slightly different orders around their own checks.

For edge cases, Swap keeps the same Single lookup, so it still throws if no row, or more than one row, shows the outgoing player. That is the existing behaviour and worth keeping as a loud failure. The row is looked up fresh on every call, which matters in the repeated-substitution loop: the player list can change between swaps, so a cached row would be wrong. The helper does not wait on any frames, and neither did the inline copies. WatchFirstMatch keeps the same 10 limit and message.

No production code changes. Local names like row leave the test bodies where they are no longer needed. The remaining assertions are unchanged: the substitution-event lookups in sim.resultNode, the revert path, and the screen checks. They still pin down what matters, namely that the swap sent through the popup shows up as an EventNodeSubstitution with the right in and out serials, and that an unsaved swap sends nothing. If all three tests still pass after the change, the helpers reproduce the old steps exactly.